In the brightness-correction control's setup, a refresh result and a usability check are each stored in a throwaway boolean and then compared against false. It reads clumsily and differs from how the sibling extended-API controls are being tidied. It should read directly without changing behaviour.

Right now the setup after mCamera is assigned calls RefreshBrightnessCorrectionControls, keeps the result in functionSucceeded and tests it with == false to disable the whole control. In the else branch it builds usable from BRCState.bIsAvail && !BRCState.bIsLock and tests that with == false before clearing comboBox1 and disabling it. Neither local is used again, so I can fold each call and expression straight into its if. Keeping the locals with a more idiomatic ! test would be a smaller edit, but the names add nothing that the nearby comments don't already say.

Order of evaluation matters. Refresh still has to run first because it fills BRCState, and the negated compound stays in parentheses so the logic is unchanged: the box is emptied when the feature is unavailable or locked. The gamma, scaling, timer and transmission controls get the same treatment. No new behaviour needs a test. A check that enabled state and combo contents match before and after for the failed, unavailable, locked and usable cases would be enough.